The colour lookup for an order type fails in two cases. A null Auftragsart throws instead of giving white. A name that matches no configured Auftragsart makes GetAuftragsart hand back null, so callers such as the colour getter end up dereferencing nothing. Null or empty should give white, and an unmatched name should resolve to the "Unbekannt" entry.

GetAuftragsart takes the first trimmed token of Auftragsart and searches the configured Grundeinstellungen.Auftragsarten by Bezeichnung. When nothing matches, aufartB stays null. The special branch for the Mittendatenbank problem runs, and then the method still returns aufartB, which is null, from inside the try. The code after the catch is meant to supply the "Unbekannt" entry, but it is never reached in that case. The colour getter makes this worse. It calls Auftragsart.Any(), which throws on null, and it reads FarbeMitAlphaAnpassung straight off the result, which fails whenever the lookup returns null.

I will make the early return happen only when aufartB is non-null, so an empty or unmatched token falls through to the fallback. I prefer this to null checks in every caller, because it keeps the "Unbekannt" rule in one place. I still need to confirm that the entry after the catch is never null itself. In the getter I will switch to string.IsNullOrEmpty so that null and "" both give white. Tests should cover a null Auftragsart, an empty one, an unknown name returning the "Unbekannt" entry, and a known name returning its match.